The planning view models no longer compile against the current shared client enums. The job-state and day-of-week members they use have been renamed or consolidated. In this shift-days view model, the weekday default for daily-frequency orders and the checks on queued, executing and failed jobs name members that no longer exist. The code should build against the current enums and keep the same progress, completion and failure handling when job updates arrive.

This view model defaults DaysOfTheWeekViewModel.DaysOfWeek to a weekdays flag whenever HasOrderWithDailyFrequencyPattern is true. GetDayOfWeekFlagsByServicePatternType does the same for ServicePatternType.DailyFrequency. In OnJobInfoUpdated, the Queued and Executing states advance the progress bar, scaled by _dayOfWeekRecurringOrdersCount over SelectedRecurringOrdersCount and offset by _timePeriodRecurringOrdersProgress. The Failed state clears _isCancelling and _isRunning. Those names no longer match the shared enums. The sibling planning view models are moving to one vocabulary: Created and Running for in-flight jobs, Completed, Cancelled and Error for terminal ones, and DayOfWeekFlags.WeekDays. So I map Queued to Created, Executing to Running, Failed to Error, and Weekdays to WeekDays. I am not adding any compatibility aliases, because every caller is being updated to the same set of names.

The risk is semantic rather than syntactic. Created needs to mean what Queued meant here, a job that is accepted but not yet running, so it still counts toward progress. Error needs to cover every failure path that Failed did. I should check the enum definition to confirm that no old state was split in two and that the branches between these checks already use current names. A test should feed job infos in the Created, Running and Error states and assert three things: progress is calculated for the first two, the running and cancelling flags are reset on Error, and daily-frequency orders get the WeekDays flag.